Several PIB payloads in 7E frames decode or build wrongly. Reading a UID back gives nonsense PCB type, PCB version and schematic version. Negative SFO values such as ltv_qmd and left come out positive. A TMI whose length field is one byte is misread. A PIB built for writing forgets its own name. Building a write frame from a two-byte PIB name and a plain int value fails. The goal is for these fields to come back with their true values, and for the two ways of building a frame to give the same bytes.

In the UID class, `pcb`, `pcbVer` and `schVer` are taken by masking `_t` with 0xF000, 0x0038 and 0x0FC0. The masked bits are never shifted down, so `pcb` and `pcbVer` are multiples of their real values, `schVer` is a multiple cut to its low byte, and the PCBTYPE cast misses. The fix is to shift each masked value right by 12, 3 and 6. In SFO_Info, `ltv_qmd` and `left` treat a byte above 127 as `256 - b`. That is the magnitude with the sign dropped, so it should be `b - 256`. The TMI parser always reads the length as two little-endian bytes. A short payload with a one-byte length then reads past its data, and `j` also moves on by only one. The parse has to read one or two bytes depending on the payload size (more than 7 bytes means two) and move `j` by the same amount.

On the build side, the PIB constructor never stores `name`, so `Payload.Name` and the text of `Payload.ToString()` are probably wrong for frames built for writing. `GetPayload` unboxes `_value` with `(byte)`. That throws when the caller passes a boxed int, which is why building from `Hex.Bytes("42 13")` and `7` fails. Using `Convert.ToByte` is the smallest fix. It accepts the enum, the byte and the int alike, and it needs no extra overload.

The tests should pin down each point. The analogGain write frame reports `PIB_Name.analogGain`, its ToString mentions level 7, and building from the two-byte name and int 7 gives the same `Data`. A UID with 0x20, 0xCA at bytes 22 and 23 reads back as SX, PCB version 1 and schematic version 3. SFO bytes F6 and 85 read back as -1.0 and -12.3. A 7-byte TMI takes 0xFF as its length, and an 8-byte one takes a two-byte length, with `Data` holding the bytes after the name in both cases.